When the runtime bundle sits in a folder whose path contains a space, the launcher script that is written for file associations breaks. Bash splits the path into words, so the bundle is never found or run. The generated script should work from any location. It should still report a missing bundle clearly, so that opening associated files keeps working.

The script template writes appimage_directory without quotes. It then uses $appimage_filepath unquoted, both in the [ -f ] test and on the launch line. The existing comment already admits that a path with spaces splits into words in bash. With a directory like "My Apps", the assignment itself splits. Bash treats "Apps/..." as a command, and the file test and the invocation see a wrong path instead of the bundle's. The fix is to double-quote the embedded directory value and to quote every later use of $appimage_filepath. Without the quotes on use, word splitting happens again even when the assignment is right. I keep appimage_filepath=$appimage_directory/$appimage_filename as it is, because an assignment does not word-split.

A path holding a double quote or a $ would still break, but spaces are the real case here. I also drop the caveat from the comment. The association test should place the runtime under a directory with a space, for example a symlink named "My Apps" to the repository. It should then check that install and launch go through that path.